The flower-info request to the server goes out with an empty body. The server never learns which fairy or which flower is being asked about, so the flower information the client needs never comes back correctly. The request should carry the fairy and flower identifiers.

In FlowerContoler the method builds a jsonTable through Parser.ReqFlowerInfo, passing PrefsManager.Instance.getFiarySN() and flower.getSN(). It then calls proxy.POST to WMobileFlowerInfo.aspx with string.Empty as the payload. So the dictionary is built and then thrown away, and the server gets a request that has the session cookies but no parameters. The fix is to pass jsonTable as the body. The session cookie table, the 10f timeout and the false flag stay the same. This probably relies on a POST overload that accepts a Dictionary<string, string>, and I still need to confirm that one exists and encodes the table the way the page expects. If it doesn't, I would have to serialize the table myself rather than fall back to the empty string.

The STARTED check and its error log stay as they are. Neighbouring requests in this class probably deserve a look for the same empty-body mistake. A test should confirm the outgoing request to WMobileFlowerInfo.aspx contains both serial numbers. It should also confirm the response handler then receives real flower data instead of an error.